The Weapon script, like many other gameplay scripts, tests booleans by comparing them to a local variable that always holds true (`aim == reference`, `Controller.can_play == reference`). It also casts `Instantiate` results to GameObject when they are already that type. This makes simple firing and sound logic harder to read. The request is to tidy these checks so they read naturally, with firing, sound and reload behaviour unchanged.

Inside `Update`, `Weapon` declares `reference = true` and compares `aim`, `can_shoot`, `Controller.can_play`, `reloaded` and the AudioSource's `isPlaying` against it. Comparing a bool to true is just the bool itself, so each condition can test the field directly. The logic then reads as written: when aiming and able to shoot, clear `can_shoot` and start `Shoot` only if play is on. While aiming, restart the loop sound only when it is silent and the weapon is reloaded. Otherwise stop it if it is playing. In `Shoot`, the `(GameObject)` cast on `Instantiate(bullet)` is redundant, probably because `bullet` is already typed as GameObject, so the generic overload returns that type.

The same pattern shows up in `Weapon_Enemy`, the bullet detectors, the timer and progress-bar scripts, `Mission_Manager` and others, so I'm clearing it everywhere instead of leaving mixed styles. Nothing should change in behaviour. There is no edge case, because the compared value is a constant true. A test should check that shots start only while `aim`, `can_shoot` and `can_play` are all set. It should also check that the loop sound stays silent during reload and stops when aiming ends.